The test setup for the main-form tests logs in as the default admin/admin account by copying the steps of the first-login test: fresh user store, filling the login form, clicking log on. Both places should use one shared login routine so they cannot drift apart.

The setup of the main-form tests resets the user store with FreshStore. It then drives LogInForm through Run: it fills cbox_user and tbox_password with "admin", clicks btn_logon via BeginInvoke, captures the result of LogInSystem.ConfirmUserInfomation, and asserts Administrator. The same sequence already sits in FirstLoginCreatesTheAdministratorAdminAdmin in the other test class. Any later change to the login form or the store reset would have to be made twice.

I'll pull that sequence into an internal static LogInAsAdmin on the other test class. It returns the LogOnUserType without asserting, so each caller keeps its own checks. The first-login test still asserts Administrator and then checks safeds.dll and the first line of users.tmp. This setup only asserts Administrator before building MainForm. Because the helper keeps the FreshStore call, both callers still start from an empty store, as the first-login behaviour needs. The first-login test should stay green, and the setup should reach MainForm as before.